This battle intro script no longer compiles against the current shared enum and utility definitions. Its `MelreLix.TimesUtility` import and its `eBattleRoomEventScene` member name are both stale. It needs to build again and still reset the room event scene to "none" when the intro ends, with no change in behaviour.

`WeekBoss_IntroAction` does two things here. It imports `MelreLix.TimesUtility` as if it were a namespace. It also uses `eBattleRoomEventScene.ROOM_EVENT_SCENE_NONE`, both in the `BS_BATTLE_ROOM_USER_EVENTSCENE_REQ` packet it sends and when it resets `User.Instance.EventScene`. Other scripts currently spell the "no event scene" member in different ways (`eNONE`, `eEventScene_None`, `None`), and they are being moved to `NONE`. `TimesUtility` is a class, so it has to be pulled in with `using static`.

I keep the fix to this file minimal and do not add any new aliases or wrappers. Both spots that refer to the none value switch to `NONE`, so the packet byte and the local state stay consistent with each other. The packet still goes out with opcode 268435765 and is still released back to the pool afterwards. Whether the numeric value behind `NONE` matches what the server expects is something I still need to check in the enum definition. A test should confirm that the byte sent and the resulting `EventScene` both equal `NONE`.